Three helpers in the TaldeNix lighting-count code have opaque two-letter names: `qz`, `ra` and `rb`. `qz` computes the room index. `ra` returns the utilisation factor. `rb` extracts a space's side lengths and top-left corner. Anyone reading the fixture-count routine or the per-space loop has to jump into each helper to learn what it does. The names should say what each helper returns. Behaviour must stay exactly the same. The comment in the per-space loop that mentions one of these helpers by name should also stay accurate.

Today `qz(reg, A, B, H, svetSvesHeight, hplane)` computes the room index A·B / (h·(A+B)). It takes h from the ceiling height when reg is 0, and from the fixture height for any other reg. `ra` ignores all four of its arguments and always returns 0.5 as the utilisation factor. `rb(Space sp)` returns a tuple of two side lengths and an XYZ top-left point. The count routine `rc` calls `qz` and `ra` one after the other, and the per-space loop calls `rb`. At every call site the names tell nothing, so the summaries and inline comments carry all the meaning.

I'm renaming them after what they return. `qz` becomes `GetIndexPomesch`, which matches the local `indexPomesch` it feeds in `rc`. `ra` becomes `GetKoefOtrag`, matching `koefOtrag`. `rb` becomes `GetSpaceSides`, because it yields side lengths plus a corner. I'm keeping the transliterated vocabulary the file already uses (otrag, pomesch, svet) instead of switching to English terms. That keeps the new names consistent with the variables around them. I could also rename `rc` and the local `xx` and `ss`, but I'm leaving them for now so this change stays a narrow, mechanical rename of the three helpers. Signatures, bodies and the constant 0.5 stay untouched.

Beyond the definitions, the two calls in `rc` and the `rb(sp)` call in the space loop need updating. The comment above the `rc(1, ...)` call says "Passes the rb side lengths"; it should name the new helper so it doesn't point at something that no longer exists. All three methods are `internal static`, so other files in the assembly could reference them. I still need to search the project for any remaining `qz`, `ra` or `rb` callers. Short names like `ra` and `rb` may also match unrelated identifiers, so the search has to be for whole words.

There is no behaviour change to test beyond the build succeeding. If there are tests, they should pin that `GetIndexPomesch` gives the same index for reg 0 and reg 1 inputs as before. They should also check that `GetKoefOtrag` still returns 0.5, and that `rc` produces the same fixture count for a sample room.